The schedule-building code that expands SIP, SWP and STP instalments, FD interest payments and bond cash flows uses two local dates named `todo` and `mat`. They actually hold the plan's start date (StarDate or Opendate) and its end or maturity date (EndDate or MatuDate). The names are confusing, and `todo` reads like a leftover marker. Anyone tracing why an instalment is labelled "Last SIP" or why stepping stops has to work out what these hold. They should have self-explanatory names, and every generated schedule should come out exactly the same.

Each of these methods loops over a count from `GetDateDiffrence`. On every pass it reloads two dates from the current row: `todo` from StarDate or Opendate, and `mat` from EndDate or MatuDate. `statTodate` is the running due date. It starts at the start date, and after each pass it is recomputed as `todo` plus i days, weeks, months, quarters, half-years or years, depending on Frequency. The loop breaks once `statTodate > mat`. Inside the loop the two dates drive the labels. In the SIP, SWP and STP loops, a due date equal to `mat` becomes "Last SIP", "Last SWP" or "Last STP". In the FD interest and bond cash-flow loops, a pass whose due date is still `todo` adds no interest row. In the bond path with the RBI half-yearly handling, `todo` also seeds `dtpFromDate1` on the first pass.

Nothing is computed wrongly here. The problem is readability. `todo` looks like a marker left for later work, not a date, and `mat` only hints at maturity, which fits the FD and bond loops but not the SIP, SWP and STP loops, where it holds EndDate. I will rename them `startDate` and `endDate`. Those names describe what each variable holds in every one of these loops, not just the deposit ones. I considered names tied to each product, such as openDate and maturityDate for deposits, but the loops share one shape, and one pair of names across all of them makes the copies easier to compare. I am keeping `statTodate` as it is for now. It is a separate variable, and renaming it would widen the change without helping readers understand these two.

This is a pure rename, so every comparison and date step stays exactly the same: equality for the last-instalment label, `!=` for skipping the first interest pass, and the `>` check that ends the loop. Several odd things stay as they are as well. The SIP, SWP and STP loops have a branch testing `startDate > statTodate || startDate < statTodate` that assigns the same label as the equality branch. The S and T frequencies behave differently across the copies: the first SIP loop holds `statTodate` at the start date, while the others add one month per pass. Both deserve a separate look, but not in a rename pass.

The main risk is a name clash. C# will reject a local `startDate` or `endDate` if the enclosing method already declares one as a parameter, local or lambda variable in an overlapping scope. So I need to check each affected method, especially the long bond cash-flow one with its `startYearPaydate`, `endYearPaydate` and RBI bookkeeping. I also have to leave the string column keys "StarDate", "EndDate", "Opendate" and "MatuDate" untouched. Only the C# identifiers change, and a careless search-and-replace on "EndDate" would break those lookups.

Every use of the two variables must move with the declarations: the per-pass reloads, the frequency stepping in all branches including the half-yearly one guarded by `toMatch2`, the `dtpFromDate1` assignment and the maturity check for scheme types B, D, F and I. The comments near these loops already talk about StarDate and EndDate, so they read more naturally afterwards and need no edits. Similar renames in neighbouring data-access classes probably belong to the same cleanup, but they stand on their own.

Because the output must not change, the right test is a characterization test. Generate schedules for a few representative rows and compare them with the current output row by row: due dates, event labels and counts. The cases worth pinning down are a monthly SIP starting 31 January, to cover the month-end clamping, an instalment landing exactly on EndDate so it is labelled "Last SIP", an FD whose first pass is skipped, and a half-yearly RBI bond.